Changing a slider's Minimum or Maximum also reassigns its current Position, so the position a caller set can change just because the range was updated, and the result can depend on which bound is set first. A new range should leave Position alone until Position is set again, and still redraw.

Today both the Minimum and Maximum setters store the new bound and then run `Position = position`, pushing the current value back through the Position setter. That setter probably clamps to the range and redraws. The trouble is the order of assignment. If Minimum is raised before Maximum, the position is forced against a range that is still half-updated, and the caller's value is lost. Keeping the Position reassignment and clamping more carefully would still tie Position to setup order. So I want each bound setter to store its value and call Invalidate, so the thumb is repainted. Position stays as it is until someone sets it. I will state this in the header comment.

The edge case is a Position that lies outside the new range. The painting and mouse code need a look, to be sure they cope with it or clamp only when drawing. Callers that relied on the implicit reclamp should set Position themselves after changing the range.

A test should set Position, change Minimum and then Maximum, and check that Position reads back unchanged. It should then set Position again and check that it takes the new range into account.